The rough scope window's load-file event is named `LoadWdFile_Event`, yet the dialog that raises it loads CSV1 data for the graph. The misleading name confuses anyone wiring up or reading the load flow. The event's name should reflect the CSV1 format it handles.

Today the window keeps a private `_LoadWdFile_Event` behind a public `LoadWdFile_Event` property. After the file dialog succeeds, the code calls `ResetZoomSkipControls` when needed, reads the file through `ApplicationConfigurations.ReadFileForGraph`, and then invokes the event with a `LoadFile` built from the dialog's file name. The behaviour is fine; the "Wd" in the name is not. I'm renaming the backing event to `_LoadCsv1File_Event`, and the property and the invocation to `LoadCsv1File_Event`. The get/set, the arguments and the call order stay the same.

A rename leaves nothing that forwards the old name. So every subscriber has to move too, including the hookup in the owner that attaches `RoughWindowLoadFile_Event`. I'll search the solution for any other use of `LoadWdFile_Event`. The invocation still doesn't check for null, as before. A test should confirm that loading a file through the dialog still fires the owner's `RoughWindowLoadFile_Event` handler.